The order-add entry points take a model that lives in the public result-models namespace. Its state and creation-time properties are internal, so code outside that assembly cannot read them. Order submission should take the shared internal-interface order model, and those fields should be readable by callers.

In this class, OrderAdd and OrderAdd2 both take an OrderInfo from Pms.Interface.ResultModels. That model keeps OrderState and CreateTime internal, so other assemblies cannot read them. The model is moving to Pms.InternalInterface.Models and being renamed COrderInfo, with those two properties made public. That means both method signatures here have to accept COrderInfo. The interface declaration of OrderAdd has to change at the same time, or the implementation will no longer satisfy it. The WebApiHost controllers that build the order object also need updating.

I am also dropping the Pms.Common.Common and Pms.Common.ErrorDefine usings. I believe they are unused here, but a build will confirm that. The controllers now refer to EResultCode where they used EResCode, so any result-code references in this file still need checking. The method bodies stay the same. A test should show that orders submitted through the controller still reach OrderAdd with their ID, parent ID and priority intact.